In the companies master-data screen, the add and edit commands check the user's rights for contacts, not companies. A user with contact rights can add or edit companies, and one with only company rights is refused. Each action should depend on the matching company right.

The add and edit command handlers in the companies view model first return early on some condition. Then they open an ActivityState.BusyBlock and ask RightGuard.Check whether the user may proceed. Both checks look up the right ID with typeof(Contact), in RightIds.AddRights and RightIds.EditRights. So this view model gates company operations on the contact permissions. It is probably a copy-paste leftover from the contacts view model. The fix is to key both lookups on typeof(Company) and keep the NoRight dialog and the early return as they are. The dictionaries are already indexed by entity type, so no new right IDs or guard logic are needed.

I should confirm that AddRights and EditRights really hold entries for Company. Otherwise the indexer would probably throw where today it silently succeeds. The delete or other handlers in this file may use the same pattern, so they need a look too. A test should give a user only contact rights and assert that company add and edit are refused. It should also give a user only company rights and assert that both are allowed.